The ASP.NET wrapper builds its own execution context for each request. It repeats by hand the steps that the Lambda wrapper utility performs when an invocation starts: clearing traces, resetting the span counter, clearing invocation state, then building and setting the context. Because of this, the two start-up paths can drift apart. The ASP.NET path should start a request in exactly the same way a Lambda invocation starts, using the same shared entry point, while still carrying the HTTP context, request and response. The shared utility's after-invocation and exception paths also duplicate one another, and they should be consolidated as well.

Today `CreateExecutionContext` takes an `ILambdaContext`. It clears `TraceSupport`, resets the span counter, and builds an `ExecutionContext` whose `OriginalContext` is always `new LambdaContext(lambdaContext)`. It then sets that context through `ExecutionContextManager`. The ASP.NET middleware can't use this method because it has no Lambda context to pass. Its `OriginalContext` is the `HttpContext` itself. So the middleware copies the clearing and setup steps inline, and its comment says they must run in the request's own flow.

I'll add an overload that takes the original context as a plain `object`. The method body moves into it, and the existing `ILambdaContext` overload just wraps the argument in `LambdaContext` and delegates. Lambda callers see no change. The ASP.NET side calls the new overload with `httpContext.Request` and `httpContext`. Afterwards it sets `OriginalResponse` on the returned context, because the shared method has no response parameter. I'm not adding an optional response argument, since only one caller would use it. I'll update the doc comment to say the context is set in the caller's flow, because that is what the ASP.NET path relies on. After this, the ASP.NET file probably no longer needs its `Renmelor.Agent.Lambda.Core` import, but I still need to check that nothing else in that file uses it.

`OnAfterInvocation` and `OnException` are the same loop apart from the plugin call and the log text. Each one skips everything when `InvocationSupport.Timeout` is set, then walks the plugins from last to first, catching and logging each plugin's failure. I'll move this into a private `RunInReverse` helper. It takes an action for the plugin call and a short phrase for the log message, so the messages keep their current wording: "Error in a plugin after the invocation" and "Error in a plugin on the exception". The timeout early-return and the comment explaining it now cover both paths in one place.

Tests should check several things. An ASP.NET request should get an execution context whose original context is the `HttpContext`, whose request and response are set, and which starts with cleared traces and a reset span counter. The Lambda overload should still wrap its context in `LambdaContext`. Both hooks should run plugins in reverse order, keep going after a plugin throws, log with the matching message, and do nothing when a timeout has already been reported.